Two contract transitions do not persist their state, and the blocking deadline for customer signing is computed at the wrong hour. When a participant signs, the contract ends up stored with its previous state instead of "signed by participant". When a participant evades signing, the action is recorded but the contract's state is not stored. And when the deadline is less than three days away, it should round up to the next multiple of four hours (13:00 → 16:00), but it lands on an unrelated hour (13:00 → 08:00). Status screens and deadlines must reflect what actually happened.

In `Подписан_участником` the method first assigns `ContractState` from the fetcher by `SignedByParticipantId` and only then calls `this.Reload()`. Reload pulls the stored row back into the instance, so the freshly assigned state is overwritten. Whatever is saved afterwards is the old state. The existing comment even admits this. The fix is to reload first and assign the state afterwards, so the signed state survives to the save. I prefer that to dropping the reload, because the reload probably exists to pick up other fields changed elsewhere, such as by the template signing step. In the evasion method, which is probably `Участник_уклонился_от_подписания`, the action goes through `SignAndSaveAction(action, true)`, but nothing saves the contract itself. Adding `this.Save(true)` after it persists the evaded state.

The rounding bug sits in both the instance overload and the static `GetContractSignByCustomerBlockingDeadline`. They compute `((Hour.Mod(4) + 1) * 4) % 24`. That takes the remainder rather than the quarter-of-day index, which is why the comments list hour 13 giving 8 and hour 22 giving 12. Integer division, `Hour / 4`, gives the bucket index, so 13 becomes 16. At the top of the range, 22 gives (5 + 1) * 4 % 24 = 0. Both overloads must change together, and their comments must be rewritten with the corrected examples, or they will keep describing the wrong numbers.

The tests should go through an instance read again with `Load`, not a cached one, so the reload path is exercised. Signing should leave `SignedByParticipantId` in the stored contract. A second freshly loaded instance that evades should leave `EvadedParticipantId`. For the deadline, a publication date 19 days ago at 13:00 with a zero offset should yield the 20th day at 16:00, converted to universal time. That date keeps the difference under three days, so it hits the rounding branch.